In ToolBridge, the Status, Begin and Dispose methods each guard their shared state with a hand-written Monitor.Enter/Monitor.Exit pattern: a lockTaken flag plus a try/finally. This boilerplate is verbose, easy to get wrong when copied, and obscures the actual logic. The guarded sections should read clearly, while keeping exactly the same locking on gate and the same behaviour.

Right now Status, Begin and Dispose each declare a lockTaken flag and call Monitor.Enter(gate, ref lockTaken) inside a try. Each then releases in a finally only if the flag was set. That is exactly what C#'s lock statement expands to, so the manual form adds noise and gains nothing. Replacing each one with lock (gate) keeps the same monitor object and the same scope. Early exits stay covered: Begin's return when closed is set or phase is "preparing" or "switching", and the return of the built string in Status both still release the lock. Begin still sets phase and fires Task.Run(() => Launch(prepare)) while holding the lock. Dispose still sets closed, stops the listener and nulls it under the lock.

I'm not switching to a different primitive, such as a SemaphoreSlim or the newer Lock type. That would change semantics and reentrancy, and other methods in the class probably also lock on gate, so they should stay consistent; those other places still need a check for the same manual pattern. No behaviour changes, so existing tests should pass as they are. A useful test would confirm that Begin after Dispose does nothing, and that Status reports correctly under concurrent calls.